The list of lit toggle buttons is worked out twice: once inside the game's status line and once in a separate test helper, Lit, that walks the scene itself. The two can drift apart, so tests may check something other than what the status reports. The game itself should answer which buttons are lit, and both the status line and the tests should use that one answer. Also, the GUI frame only starts just before OnGUI, so anything GUI-related touched during Update or LateUpdate still sees the previous frame's state. It should start once, before any per-frame messages go out.

In the frame loop, Game sends "Update", "LateUpdate" and "OnGUI" in turn to every active object, and calls GUI.BeginFrame only when it reaches "OnGUI". So during Update and LateUpdate the GUI state is whatever the last OnGUI pass left, which is probably why GUI work done outside OnGUI misbehaves. I will call BeginFrame once, after mouse messages are sent and before the message loop. OnGUI still comes after a fresh BeginFrame in the same frame, so its behaviour should not change.

Status builds its lit list and hidden list in one hand-written foreach. Meanwhile the test code has its own Lit extension on Game that repeats the ToggleButton / on.active check with LINQ. I will give Game a public instance Lit method that returns the names, in scene order, of objects whose ToggleButton's on object is active. Status will call it, and the hidden list becomes a FindAll/ConvertAll over inactive objects. I choose List's FindAll and ConvertAll over LINQ to match the List type that scene probably has. That is a guess, so it needs a check when I write it. Walking the scene twice instead of once costs little at this size, and it keeps each list a single expression.

The test extension has to go. In C# an instance method wins over an extension anyway, so leaving it in place would be dead code. The return type changes from string[] to List<string>, so I need to check any test caller that uses Length or compares arrays. A test should confirm that the Status text is the same as before for a known scene. It should also confirm that Lit lists lit buttons in scene order and leaves out buttons whose on object is inactive.